The AngelEye tests skip the interface at two points. Confirming the country choice calls the confirm handler directly, and picking a cleansing partner calls the row's toggle handler directly. So they can pass even when the prefab wiring is broken, for example a confirm button that is not connected or a toggle that runs nothing. The tests should instead tap the real confirm button and the real partner toggle, the way a player would.

Today the country step calls countries.OnClick_Confirm() itself. The partner step calls partner.OnToggle(true). Neither call goes through a UIButton or a UIToggle, so the blanks built from PrefabScripts.txt are never tested on these paths. For the confirm step, GameSession.Tap on "confirmButton" routes through the button blank, whose tap runs its onClick method. For the partner step I want the row's UIToggle to receive OnClick, just as the country rows already do a few lines earlier. That only works if a toggle field's blank carries its own onChange=Method. So in the asset module, a field whose type is UIToggle should be treated like a button field: it is created without the script list, and the method named on it is wired up. The doc comment on PrefabScriptsFileName needs that case added too, and the PrefabScripts entry for the partner item's toggle probably needs an onChange line as well.

A toggle is shown a frame before it can take a tap. So I run one EngineLoop frame before sending OnClick, the same pattern as the country rows. The test should then show that this tap alone starts the cleansing, meaning the grid type becomes Cleansing. It should also show that the purify count drops by START_CLEANSING_COST_AMOUNT.